Client-local unit level tracking is broken. The lookup that finds or creates a god's local level/progress entry uses the count of spawned-type entries instead of having its own count. It also never increments any count when it creates a new entry. As a result, local level entries overwrite each other, go missing, or get confused with other entries. Reset does not clear them either. Each god's local entries should persist independently, be found again on later lookups, and be cleared on reset.

The method that finds or creates a client-local entry in m_clientLocalUnitLevels_ARRAY reads its loop bound from m_godIndexCounts[seatNumber]. That count belongs to the spawned-types array, m_typesOfEntitiesSpawned_ARRAY, and is maintained on that array's behalf. When no match is found, the method takes the slot at seatOffset + entryCount and initializes it, but it never bumps any counter. So the next lookup for a different type lands on the same slot and overwrites it. Whether a given local entry is searchable at all depends on how many spawned-type entries that god happens to have. That explains the local levels going missing or getting clobbered.

The fix is to give the local array its own per-seat counter, m_clientLocalIndexCounts, sized 2 like m_godIndexCounts. I will use it as the loop bound and increment it when I claim a new slot. Reusing m_godIndexCounts and incrementing it there is not an option, because that would corrupt the spawned-types bookkeeping. The reset method that zeroes m_godIndexCounts must zero the new counter too, or stale local entries survive a reset. Seat -1 still maps to seat 0, as it does today. I am not adding a bounds check against ENTRIES_PER_GOD_MAX; overflowing 16 entries would still spill into the other seat's range or past the array end, and that probably deserves a look separately.

While here, the pattern in AtExactSpawnThreshold uses `is var _entry`, which always matches and so never filters a null result. Changing it to `is UnitLevelEntry _entry` makes a null lookup return false instead of throwing. A test should request local progress for two different types under one god, confirm each returns its own distinct entry on repeat calls, confirm reset clears them, and confirm the threshold check returns false when no entry exists.